When a service or connection update notification arrives for an address the model doesn't know, the GUI model crashes with a NullReferenceException. Protocol updates already ignore unknown addresses. Service and connection updates should behave the same way, so a stale or unknown address doesn't crash the update path.

Today NCServiceUpdated and NCConnectionUpdated look up the element with ModelGetConfiguredElement on Statics.ItsIModel. They then call RetrieveData and notify ncElementsNotifier without checking the result. The lookup probably returns null for an address that isn't configured, perhaps because the element was removed before the notification arrived. That makes both handlers throw. The existing comment on NCServiceUpdated even says it differs from NCProtocolUpdated on this point.

I'll follow the protocol handler's pattern. When the lookup result is null I skip the work, and only otherwise do I call RetrieveData and ElementUpdated. That keeps all three handlers consistent. I could throw a clearer exception or log instead, but ignoring the address matches what NCProtocolUpdated does. It also avoids sending a notification for an element that doesn't exist. I'll also rewrite the outdated comments. A test should call both handlers with an unknown address and check that nothing throws and no update notification is raised. It should also check that a known address still gets refreshed and notified.